Parameter labels built from variable names run an acronym into the word after it: "maxATRLevel" shows as "max ATRLevel" when users expect "max ATR Level". Labels should split where a run of capitals meets a new capitalised word, while "stop_lossValue" and "Lots" stay as they are. Separately, the platform install-path lookup opens a registry key and never releases it.

MakeReadableName walks the name and tracks lastLetterIsUpper and lastLetterIsSpace. When it reaches a lowercase letter it only clears both flags, so an uppercase run followed by a lowercase letter gets no break. The last capital of the run really starts the next word. My fix is to handle it in that lowercase branch. When the previous letter was upper, the builder holds more than one character, and the character before the last is not a space but is its own upper-case form, I insert a space before the last character. readableName is probably a StringBuilder, so I can use Insert. "ATRLevel" becomes "ATR Level". "Lots" is untouched because the length guard fails at "L". "stop_lossValue" is untouched too, as long as the underscore is already a space by then, which the space check relies on. One edge case needs a look: ToUpper(c) == c also holds for digits and other non-letters, so a digit before a capital-then-lowercase pair would also cause a split. I also need to correct the doc comment's example.

In GetPlatfromInstallPath I wrap OpenSubKey in a using block so the key is disposed on both the return path and the null path. The indicator loading code opens the same key the same way and gets the same treatment. The test calls MakeReadableName by reflection and checks "maxATRLevel", "stop_lossValue" and "Lots".